In the HeroPanel setup method, the local variable holding the hero UI's transform is named `go`. That name reads as a GameObject, which makes the wiring of stars and the figure harder to follow. It should have a name that matches its type, and behaviour should stay exactly the same.

HeroPanel gets the HeroUIController child named "heroUI" and stores `ui.transform` in a local called `go`. It then uses that local to look up "star1" through "star3" for `_evolutionStars`, and passes it to `Fields.Figure` with 10 for `_heroUI`. The variable is a Transform. The name `go` is usually short for GameObject, and the method's own `parent` parameter really is a GameObject, so a reader can easily mix the two up. I'll rename it to `t`, a short name that clearly means a transform, and keep every call the same.

Nothing else in the method uses the local. The later `Fields.Add` calls take `ui` directly, so the rename stays inside those three lines and no other file needs to change. This is a pure rename, so no new test is needed. Existing coverage of the hero panel wiring, if there is any, should pass unchanged.